The world map still labels entry 138 as "未开放", although that map, 苍龙岭, is now meant to be open. It should show its real name like the other open maps. Entries that really are closed, such as 120, must still read "未开放", and clicking one must leave the panel open.

The world-map panel test checks three labels: 100 is "主城", 136 is "武林盟" and 138 is "未开放". It then clicks entry 120 and asserts that UI_WORLD_MAP_PANEL is still shown. Once 138 counts as an open map, its nameTxt should read "苍龙岭", and the old expectation pins the wrong behaviour. The label probably comes from map data deciding whether an entry is open, so I still need to check where that is decided rather than assume. The companion travel test is also being extended to walk to map 130 and use its jump point, so more of the map set is becoming reachable at the same time.

I don't want to simply drop the "未开放" check, because that would leave the closed-entry path untested. Entry 120 is the natural replacement: the test already clicks it and expects the panel to stay open, which only makes sense if it is closed. So I assert that 138 reads "苍龙岭" and that 120 reads "未开放". The label check and the click check then agree on the same entry. The edge case is 120 becoming open later; if that happens, both of its assertions will fail together, which gives a clear signal.